The chase camera does not stay where it is configured to be. Each frame it eases only part of the way toward its spot behind and above the player's car. At racing speed it trails well behind, and switching between near and far view takes a while to settle. The camera should hold exactly the set distance behind and height above the car every frame, still looking at it.

Right now LateUpdate works out the wanted spot as the target position minus forward times distance plus up times height. It then Lerps the camera toward that spot by damping times Time.deltaTime, with damping at 3. Because the fraction is small, the camera never reaches the spot while the car is moving fast. The gap grows with speed and frame time, so the real offset never matches height and distance. I could raise damping, but any Lerp still lags and behaves differently at different frame rates. So I am dropping the damping field and assigning the computed position directly, then setting rotation with LookRotation toward the target. The camera button's near and far values then take effect on the next frame.

The early return when target is missing stays. The damping field goes, so anything that sets or serialises damping needs a check. I am also making Start and LateUpdate virtual, marking the class Serializable and qualifying members with this and base. None of that changes behaviour. A test should drive the car for some frames and assert the camera position equals target minus forward times distance plus up times height. It should also assert the camera's forward points at the car.